Amazon shop order data (shipment confirmations) is still uploaded as one task per record, while product data is grouped into a single task per shop. Shipments should be batched the same way, per shop and content type. The saved batch task needs to keep its data operation code so each batch is identifiable and processed correctly.

Today SaveAmazonTask builds the sys_uploadTaskDetail main row for an Amazon batch from the shop, content type, data name and operate name. It leaves dataOperateCode, operateId and uploadEntityId unset, and its comment says so. That worked when the only batch was product data. Now the controller groups content type 2 as well as type 1. It keys the dictionary by ShopId * 10 + ContentType, so one shop can have both a product batch and a shipment batch. Without an operate code, the main rows are probably hard to tell apart by operation downstream.

I'll add a DataOperateCode property to AmazonUploadTaskDTO and have the controller copy it from the first WaitUploadDataDTO in each group. SaveAmazonTask then writes it into dataOperateCode, and I'll update the comment so it lists only operateId and uploadEntityId as unset. A group keeps the code of its first record, so this assumes every record with the same content type in a shop shares one code. The code also needs to be non-null there. A test should save a shipment batch and check that dataOperateCode is stored on the main row. It should also check that product and shipment batches for the same shop stay separate.